In the editor or on desktop builds, clicking with the mouse during the ready or gaming state throws an exception, because no touch exists. Holding the mouse to charge power breaks the same way. Mouse input should work, and taps on UI should still be ignored.

Right now the tap subscription in PlayerManager calls EventSystem.current.IsPointerOverGameObject(Input.GetTouch(0).fingerId) before it checks Input.GetMouseButtonDown. The hold branch that adds to power_count does the same thing. The existing comment already says this assumes at least one active touch. When there are no touches, Input.GetTouch(0) throws, so mouse-only play fails. I want to keep the UI-blocking check and just choose the pointer id based on whether a touch exists. If Input.touchCount > 0, I pass touch 0's fingerId. Otherwise I pass -1, which is what the overload expects for the mouse. I'm not dropping the argument, because the parameterless call is probably unreliable for touches on device.

Several touches at once still use only touch 0, as they do today. ShopPanel's swipe handling calls GetTouch(0) the same way, so it needs the same guard, using touchCount == 0 as the fallback. For testing, I'd check that mouse clicks in the editor don't throw and still start a tap. A click over UI should be ignored, and holding the mouse should still increase power_count. On device, touch behaviour should stay the same.